Several SecureStore methods wrap arguments in explicit object casts that do nothing except box values the compiler would box anyway. The staging overloads, Stage, Commit and the dynamic-dispatch setter are cluttered with `((object)(…))` noise, which makes the scaling and staging logic hard to read and review. I'd like these call sites written plainly, matching the same cleanup going on in other scripts, with stored and read-back values staying exactly as they are.

Today the int overload of the unclearly named ALRANOR_10891f… scales the value as (value+1)*multiplier into a long, and the float overload does the same in float. Each passes its result to Stage through an explicit object cast. Stage then casts its argument to object again before calling ToString and writing into pendingValues. Commit rebuilds each KeyValuePair and hands it to UnityRuntimeServices.Update under a cast. The generic setter builds the Invoke argument array as object-cast key, value and 0. None of these casts changes behaviour. A long, float, int or struct is boxed implicitly wherever an object is expected, and ToString is virtual, so calling it directly gives the same string as calling it through an object reference.

The cleanup is to drop the casts and let implicit boxing happen. The one real risk is overload resolution. If Stage has, or later gets, a more specific overload taking long or float, a plain argument could bind to it where the cast forced the object version. So I want to confirm that Stage's value parameter is object and that it has no sibling overloads. Similarly, the literal 0 in the Invoke array must still box as int, so the runtime dispatch in UnityRuntimeServices.Invoke sees the same argument types. It does, because the array element type is object.

A test should pin down the round trip described in the comment: value 5 with multiplier 10 stages 60 and, after Commit, Get returns 5. It should also check that a float value and a string value read back unchanged. Staging twice for one key should leave the later value, and nothing should be readable before Commit. The other scripts getting the same treatment should probably be checked the same way for overload changes.